When a card is moved, the shape's Data2 or Data3 header is rebuilt with an extra empty field between the third and fourth values. After the rewrite every later field sits one slot off. Moving a card must keep the header's field layout intact.

When a shape's Data2 or Data3 header starts with the card name, the code splits the string on '|'. It keeps fields 0 through 3 and 5, puts newLocation in as the location field, and joins everything back together. The template has a double pipe after field2, which inserts an empty field. So the rebuilt header has field3 at index 4, the location at index 5, and field5 at index 6. Anything that reads the header next probably gets the wrong values. That includes this same block on a second move, since it reads ElementAt(3) and ElementAt(5) again.

The fix is to drop the extra pipe in both templates so the output has exactly six fields in the same order as the input. I'm keeping the same read-and-rebuild approach and only correcting the separators. Existing data that already went through a bad rewrite may still be shifted, and that is worth checking. A test should move a card and confirm the header splits into six fields, with the location at index 4 and the other fields unchanged. A repeated move should leave the header stable.